After a foot image is edited and saved, the edited image is attached to the customer's current scan data, but the analysis view never picks it up. The analysis does not show it and the override is probably never persisted. There is also no way to restore the scanned image. Saving an edit should make the analysis show and keep the edited image, and offer a way back to the original.

Today the editor's save path reads this.Customer.CurrentScanData and assigns the new FsImage to LeftFootOverrideImage or RightFootOverrideImage depending on side. Nothing else happens. The analysis add-in's picture box keeps its old picture. SaveCurrentScanData is only called from the analysis add-in's SetOverrideImage, so the edit probably is not saved. Any restore menu would also not know that an override now exists.

I want the analysis add-in to own the override instead of having the editor poke the scan data. I'll fetch it through AddInHost.GetAddIn("AnalysisAddIn") and call a new internal StoreOverrideImage(customer, side, image). That method sets the customer and then goes through OnStoreOverrideImage, so persistence, the picture box and the restore context menus all update the same way as the existing event path. That add-in also has to refresh the restore menus in SetCustomer and after a restore. The call assumes the add-in is registered, because GetAddIn returns null otherwise. A test should save an edit for each side and check three things: the picture box shows the edited image, the scan data is saved, and only that foot gets a restore menu.